The example scene's flat-mode interface cannot be used with a real mouse. When several tabs are open in the left bar, they pile up at the same spot, so clicking one tab's close button can hit another. The tabs also sit under the toolbar strip. The options rows are placed at hand-picked offsets, and the tool icons spread over the whole toolbar. Some header buttons don't respond to clicks at all. Every tab, option and header button should sit at its own place on screen and react to a click through the normal pointer path, so mouse-driven tests can exercise it.

Today the example host builds its UI prefabs in code, and most elements get no real geometry. The collapsible tab container is a bare `PanelContainer` with an unpin button and no size. The `Panels` node under `LeftTabPanel` is stretched over the whole tab bar, so every open tab lands at the same place and overlaps the others. That node also runs up under the `ToolBars` strip, which is anchored along the top with a height of 30. In the options content, each button or toggle row is placed by hand with an `anchoredPosition` of `40 - 22 * i` inside a plain `RectTransform`. The icon toolbars are stretched over their whole parent. The pin/unpin button in a panel header gets the pin action component but no `Image`, so I expect a graphic raycaster never reports a hit on it.

This barely mattered while tests called `Scenes.Click` on a transform directly. I want the tests to move the mouse over an element's centre and fire the selection trigger, so that what gets clicked is whatever the ray meets. That only works if elements have sizes, don't overlap, lie inside the screen, and carry a graphic.

For the tab bar I add a `VerticalLayoutGroup` to `Panels` and set its `offsetMax` to (0, -30), so tabs stack downward from just below the 30-unit toolbar strip. Each tab comes from a small `CollapsibleTab` helper that calls `PanelContainer` and then gives the container a fixed 150×200 size, so the layout has something to stack. I could have sized it inside `PanelContainer`, but that is shared with the toolbar container, which passes no pin type. The helper keeps the tab-specific size out of the shared builder. The pin button gets an `Image` next to its action component, so it becomes a raycast target like the close button.

For the options I stretch `ContentOptions` and make `OptionsGrid` a stretched `VerticalLayoutGroup`. I drop the hand-made positions and give each row a 90×22 `sizeDelta`, matching the old 22-unit pitch. Rows after the first three are sized through their parent, as before. `BarrelDistortion` stays deactivated, and the layout group should simply skip it instead of leaving a gap. Whether the sizeDelta or the group's child-size control ends up deciding row height depends on the group's defaults, which I still need to check. The icon toolbars get anchors and pivot at the top-left corner instead of a stretch. Their `HorizontalLayoutGroup` then lays icons out from that corner instead of spreading them over the whole parent. I should check that something sizes the toolbar to its icons, as the new comment says.

The other builders need the same kind of treatment. The scene graph tree browser needs stretching, a vertical layout and sized node rows, and the inspector needs anchoring. Shared test support gains a `MouseClick` that asserts the target's screen point is inside the screen before clicking. `Centre` has to handle plain scene objects as well as rect transforms.

The tests should pin down the behaviour users see. With the object library, options and actors tabs all open, closing actors by mouse closes only actors and leaves options `Opened`. Closing the library leaves options open too, and then closing options works. The FPS toggle should be reached by opening the options tab via its icon and clicking the toggle with the mouse, which shows and then hides the counter. Home and screenshot buttons go through `MouseClick` too. The on-screen assertion will catch any element that layout pushes off the screen.